After the player finishes the last mission, opening the mission menu breaks. The stored level goes past the number of level buttons, so the saved energy is not shown and zombie mode is not unlocked. The menu should open normally, with its highlight left on the last mission.

In LoadingBar, when LevelReached is 7 or more, halo2 is moved to levelsbtn[LevelReached - 1]. That assumes the array has at least LevelReached entries. Once the last mission is beaten, LevelReached goes beyond the list, the index is out of range and the setup stops there. The energy text, CurrentPower and the zombiemodeunlocked pref are probably set later in the same pass, which would explain why they never appear. I'll clamp the index with System.Math.Min against levelsbtn.Length, so halo2 stays on the last button. I prefer this to skipping the move, which would leave the highlight somewhere arbitrary. I also prefer it to capping LevelReached where it is saved, because players already have the larger value stored. The comment above the check also needs to change, since it still describes that assumption.

The new MissionTests case sets LevelReached to 13 and zigpow to 6, then opens the menu. It checks that Zigmapower reads "6", that CurrentPower is 6 and that zombiemodeunlocked is 1. It also checks that halo2 sits at levelsbtn[11], which is presumably the last button in the test setup.